SaveDownChannel builds the MidMa.mx file from the .pa template and the selected channels, but its local variables have meaningless names such as str, str2, str3, strArray, num3, flag and str5. Anyone tracing how the channel block is assembled and spliced between "Stove", "Channels" and "Endchannels" has to keep a mental map of which string is which. The locals should get names that say what they hold, and the comments should match, with the written file staying byte-for-byte the same for any template and channel selection.

SaveDownChannel works in two phases. First it walks channels 1 to 24 and, for each entry where Pub.DownChannelsNum[i - 1] equals i, appends a block made of "1", the channel name, the short name, the RGB of Pub.GradeColor[i - 1] and a trailing "1". Then it appends an "Avg" row using GradeColor[24], bumps Pub.channels, and puts a "Channels" header with the count in front. Second, it reads the .pa template and splits it on "\r\n". It copies lines from "Stove" up to the first "Channels" line, inserts the new section, skips ahead to "Endchannels", and copies from there to the end into MidMa.mx.

The trouble is readability, not behaviour. The block accumulator is str, the header plus blocks is str2, the output is str3, the split template is strArray, the loop variable is str5, the line counter is num3, and the "we have passed Stove" switch is flag. The comments already explain the subtle parts, such as num3 being the 1-based position of "Channels" and therefore the 0-based index of the next line. But they have to be read against these opaque names, and that is where mistakes creep in when someone edits this.

So I rename the locals by role. str becomes channelBlocks, str2 becomes channelSection, str3 becomes output, strArray becomes lines, str5 becomes line, num3 becomes lineNumber and flag becomes inStove. I keep reader, input, index, i and path, because they already read fine or are conventional. The one comment that names num3 gets updated to say lineNumber. The other comments describe behaviour that does not change, so they stay as they are. I am not restructuring the logic into a StringBuilder or a different splitting approach at the same time. Mixing a rename with a behavioural rewrite would make it much harder to confirm that the output file is unchanged, and that guarantee is the whole point here.

Since this is purely a rename, every expression must keep the same operands and order. The concatenation order in channelBlocks is the same, and so is the reuse of i after the first loop for the Avg colour index. The inStove != false test keeps its form. The comparisons against "Stove", "Channels" and "Endchannels" and the loop bounds over lines.Length also stay exactly as they are. The edge cases the comments describe are unaffected because no condition changes. One is a template with bare "\n" endings, which gives a single element. The other is a template without "Channels", where index stays 0 and no channel block is written. Any concerns about those loop bounds are a separate fix that would need its own testing.

Nothing outside the method needs to change. All renamed variables are locals, and the Pub fields and the output path are referenced exactly as before. The only check I need is that no later line in the method still uses an old name, which the compiler will catch anyway.

For a test, I would pin down the exact MidMa.mx content for a fixed template and selection, captured before the rename and compared after. The template should have lines before "Stove", a "Channels" header with old rows, an "Endchannels" line and trailing content. The selection should be channels 1 and 3, so the header count is 3 and the Avg row uses GradeColor[24]. A second case should cover a template with no "Channels" line, where output is everything from "Stove" on with no channel section. Both should match byte for byte.